When a Firefox version fails to install partway through a bisection, the session carries on with whatever install folder it already had. The wrong build gets tested and reported. The session should stop instead and tell the user which version could not be installed.

Inside the bisection loop in InstallAndRunFirefoxs, the result of provider.InstallAsync is assigned to installFolder but never checked. If it returns null, the next run works from a stale or empty folder, and the answers the user gives are tied to the wrong version. I'll check for null right after the install and show "Wasn't able to install Firefox version {0}." with nextVersion.VersionName, then return. Stopping is better than skipping to a neighbouring version, because skipping would quietly distort the bisection range. InstallAndRunFirefoxs is currently async void, so a test has no way to await it. I'm making it return Task and having startButton_Click await it. That also means the final KillRunningFirefoxProcesses now runs after the session really ends.

For the test, I'm adding a StartBisectsToTheFirstBadRelease case that starts from "5.0" with 30 as the first bad major. The runs string lists 5.0 twice and then 31.0 and 30.0, and the last message must be the install-failure text for 29.0. I still need to check that the test's fake provider makes 29.0 fail to install.